The payment-entry loop runs once per PaymentType value plus once for "currency". When a payment type has an alias name, the same value is processed twice and the same key looked up again. Each distinct payment type should be handled exactly once.

Right now the loop bound, the range check and the name lookup all come from Enum.GetValues(typeof(DbPayment.PaymentType)). That array has one entry per declared name, not per value. So an alias such as X = Y adds an element whose value is already present, and its ToString() resolves to the same name as its twin. The comment says five payment types give six passes, but duplicates would push that higher and look up the same "-description" and "-amount" keys twice. I will reduce the values to their distinct set before counting and indexing. Enum.GetNames would not help, because it lists every alias name as its own key.

The same loop exists in a shared class, and the subsidy report's ScalingPeriod legend loop has the same problem, so I am changing all of them together. The legend's row bound also needs a look, because row 0 is skipped. A test should pin that the keys tried are the distinct payment type names followed by "currency", with none repeated.